SoundEvent names are an inconsistent mix of styles: UI_TAB_CHANGE, UITabChange, UiClick, Player_Menu_In, Generic_lever. Some names, such as UI_HOVER used for dishwasher dips, don't describe the sound they trigger. The sound names should follow one short, consistent scheme so callers pick the right event.

In InfoUI, a state change that is not the one triggered on enable plays UI_TAB_CHANGE. OnEnable plays UI_INVENTORY_OPEN and OnDisable plays UI_INVENTORY_CLOSE. Across the project the same idea is spelled differently: UI_TAB_CHANGE here, UITabChange in RecipeAdvUI, UiClick for ShopUI tabs. Some events are borrowed for unrelated uses, such as UI_HOVER and UI_CLICK for the dishwasher dip, or Click for placing furniture. I'm moving all callers onto a single PascalCase set. Every page switch plays Page, and the inventory uses InvOpen and InvClose.

This is not aliasing old names onto new ones. Keeping both would leave the mess in place. The enum rename breaks every caller at compile time, so the build lists all the sites I still have to fix. Each new name still has to map to an FMOD event. That mapping probably lives in SoundManager or a data asset, and it needs a look. A check worth adding: every SoundEvent value resolves to an event path, so a renamed entry can't fail silently at runtime.